The corner-cope settings on segment blocks use cryptic single-letter or abbreviated member names: one flag for whether the cope is on, and two numbers for its cut sizes. Code that builds the top blocks, widens the lower blocks, sets optimizer bounds or checks whether any cope exists is hard to read and easy to get wrong, especially since some callers write the names in different letter case. I want these members to have clear, descriptive names everywhere they are used, with no change at all to the computed geometry, stresses or optimizer behaviour.

In this part of WallStressCalculator, when a base block exists I clone it into a top block. I switch on its top-right cope and set the cope's vertical size to Height × 1/6 × Scale, rounded to the Alignment precision. The horizontal size is that value × 10/12. The next block clones the top block, turns the top-right cope off, turns the bottom-left cope on with the same two sizes, and offsets itself by the horizontal size. Further down, its width subtracts the bottom-left horizontal size scaled by Span. Near the end, matching blocks are widened by half the top block's horizontal size times Span. Throughout, the members are called A, nvf and c. Someone reading the code has to work out from the arithmetic that nvf is derived from the block height and is the vertical cut, and that c is the horizontal cut that feeds offsets and widths.

Nothing is numerically wrong here. The cost is readability and maintenance. The names carry no meaning, and VB's case-insensitivity hides inconsistency: the optimizer and the cope-presence check write `.a` while this file writes `.A`, and both compile to the same member. I want to rename the members on the cope type to Active, VerticalCut and HorizontalCut and update every call site. I could keep the old names as alias properties that forward to new ones, which would avoid touching callers. But then both spellings would live on, and the ambiguity would stay. A straight rename makes the compiler find every use, so that is the better route.

Besides this file, the optimizer loop that builds LowerBounds and UpperBounds from each block's cope horizontal size needs updating. So does the stress-calculator function that returns early when any of the four copes is active. Because of case-insensitivity, my search has to cover `.a` as well as `.A`, and `.c` must be told apart from any unrelated member named c. The compiler will flag whatever I miss. Alongside this, the FEM result arrays used for strut moments, shears and arc length are being given descriptive names in the reinforcement and drawing code. That is the same kind of cleanup and touches no logic.

The one thing to guard is behaviour. Every expression has to keep exactly the same operands: the 1/6 and 10/12 factors, the Scale and Span multipliers, the rounding to Alignment and Alignment + 1 digits, and the order in which the bottom-right and bottom-left copes are switched off before the height-reduction loop. Serialized project data that stores cope fields by name probably needs a look, since a rename could break loading older files.

A test should build a wall with a known height and settings and check that the block list is identical before and after. That covers heights, widths, Btop, offsets, each cope's on/off state and its two cut sizes. The optimizer bounds built from the same blocks should also match. The cope-presence check should still return false when any cope is active and true when none is.